The file server's timers and the update routine can run over each other. Two handlers can both see the server as idle and start work at the same time. A finished send during a file update switches the server back to requesting. A peer that closes the connection can leave the receive loop spinning, and failed reads are still processed as if they had worked. Settings whose value contains '=' are cut short, and an empty file is sent with fewer bytes than its announced size. The server should claim each state once, stop cleanly on broken reads and keep the data stream consistent.

Right now the merat timer handler, SocketRead_Tick and DoUpdateFile each decide on their own whether they may run. The merat handler and DoUpdateFile call SetState unconditionally once their early checks pass. SocketRead_Tick reads State, compares it against Idle and Requesting, and goes on without claiming anything. These are timer callbacks on thread-pool threads, so two of them can read Idle at the same moment and both start talking on the same socket. Checking State harder will not fix this. The check and the change of state have to happen as one step.

So I want a small helper, TrySetState, that takes the target state and the states it may come from. Under a dedicated StateRoot lock it checks _state against the allowed set and assigns it only on a match. OnStateChange is raised after the lock is released, so subscribers never run while holding it. The merat handler moves to Searching only from Idle, DoUpdateFile moves to UpdateFile only from Idle, and SocketRead_Tick moves to Reading only from Idle or Requesting. Each one returns quietly if it loses the race. I am not putting a lock around the whole handlers, because that would queue up ticks instead of skipping them, and a skipped tick is what I want. Whether the existing SetState should take the same StateRoot lock still needs a look. Where it stays lock-free it can still overwrite a state that TrySetState has just claimed.

The send path ends by unconditionally setting Requesting. That is wrong when the send is part of an update. It knocks the server out of UpdateFile partway through and lets the read timer take over. I'll leave the state alone when it is UpdateFile.

The receive side has three related holes. First, the inner Receive loop adds whatever Client.Receive returns. If the peer closes, that is 0 forever, and the loop never reaches size. I'll treat a 0 read with a non-zero size as a failure and return 1. Second, the file-data path calls Receive and ignores its result, then stores a half-filled buffer as FileData and goes on to EndFile. It should return when Receive reports anything other than 0. Third, in SocketRead_Tick, the reconnect branch falls through after a successful reconnect and passes a stale or empty cRecv to SocketMessage and GetFileRequest. An explicit return fixes that, and the next tick reads fresh data.

Two framing details remain. Settings are parsed with a plain Split on '=', so anything like a base64 value or a connection string gets truncated to its first part. Limiting the split to two parts keeps the whole value. When a file is sent, the size is probably announced before the data. If ReadAllBytes returns an empty array, the peer waits for bytes that never come. Sending a zero-filled buffer of fileSize keeps the stream aligned. It is not ideal data, but a stream that is out of step breaks everything after it.

Tests should pin down the following. With two ticks racing from Idle, only one state change wins and OnStateChange fires once. DoUpdateFile does nothing unless the state is Idle. A send during UpdateFile leaves the state at UpdateFile. Receive returns 1 instead of hanging when the peer closes. A truncated file read leaves FileData unset. A line like key=a=b keeps a=b as its value. An empty file sends exactly fileSize bytes.